When the Skype for Business integration detects the other participant in a call, the nameplate display does not show that person's name. When the session ends, the nameplate is not restored to its normal text. The nameplate should show the caller's display name during the call, or their participant ID if no name is available. It should go back to its usual text once the call or login state clears.

Right now the participant lookup in SkypeForBusinessApp works out `displayName` and converts `participantId` to `participantText`, but nothing is done with either value. The nameplate therefore never reflects who the user is talking to. In the reset branch, login_ok goes false, presence is refreshed and `dontUpdateNameDisplayText` is cleared. Clearing that flag only permits updates, though; nothing actually redraws the nameplate, so stale text can stay on screen.

I'll call the npConfigurationForm's threaded name update. It gets `displayName` when that is non-empty and otherwise falls back to `participantText`. If both are empty, it does nothing. On reset I'll call the parameterless threaded update right after the flag is cleared. I use the InThread variant because this code probably runs off the UI thread, which matches most of the other integrations. A test should check which of the two values is chosen for each combination of empty and non-empty inputs. It should also check that the reset restores the default text.